When the form closes, its UDP socket stays open. A datagram that arrives afterwards still gets marshalled to a window that no longer exists, which can throw or misbehave during shutdown. Closing the form should stop packet handling cleanly, with no errors and no updates to the closed window.

At present the receive callback runs on a thread-pool thread. It calls serverSocket.EndReceiveFrom and then uses Invoke to hand the packet to UpdateText on the UI thread. Dispose(bool) only disposes components and never touches serverSocket. So after the window closes, the pending receive can still complete and try to reach a ListView that is gone. I close serverSocket in Dispose when disposing is true, before components are disposed, so that no further datagram can be delivered.

Closing the socket has a side effect. Any outstanding BeginReceiveFrom completes, and EndReceiveFrom then throws ObjectDisposedException. I catch exactly that exception and return quietly, because it is the expected shutdown signal. Other socket errors still surface as they do now. Dispose could run more than once, and serverSocket may not be created in every path, so its lifetime still needs a look. A test should close the form while a receive is pending and show that no exception escapes the callback and the UI is never updated.